The weapon list icon panel no longer matches the game data model. The weapon table, each weapon's upgrade entries and the field naming the item that a weapon's first development unlocks have all been renamed. The panel still uses the old names, so the build breaks. The panel should work exactly as before with the renamed data. It must look up its weapon info, time the in-progress upgrade gauge, and unlock the follow-up schematic weapon when the first development finishes. Without this the weapon menu cannot be built or used.

Right now the panel resolves its WeaponInfo through GameData.Instance.weapons. It reads the development time from weaponInfo.upgrades indexed by saveData.nextUpgradeCount. When development finishes it checks weaponInfo.subDevelopItem, and it does that only when nextUpgradeCount is 1, meaning the first development just completed. If that id is an item whose itemType is "Schematic", the panel loads its WeaponInfo again through the weapon table. It adds the weapon to this list, or refreshes it if it is already there, but only when the weapon's primary or secondary type matches the panel's list. The data layer has moved to new names: m_dicWeapon for the weapon dictionary, upgradeList for the per-level upgrade entries, and createItemId for the unlocked item. Sibling panels such as SchematicPopupPanel and WeaponInfoPanel are being moved to those same names, so this file just has to follow.

I am keeping this a straight rename and not changing behaviour. The flow here depends on subtle indexing. The upgrade time is indexed by nextUpgradeCount, and the unlock fires only when the count equals 1. A rename keeps all of that intact. I could add a helper or compatibility properties on the data classes instead, but the other callers already use the new names directly, so that would only leave two vocabularies side by side. GameData.Instance.items stays as the item lookup, and the itemType check against "Schematic" stays as it is.

I have two points to keep in mind. First, createItemId must exist in both items and m_dicWeapon when it is a schematic, or the dictionary lookup throws. Second, nextUpgradeCount must stay below upgradeList's length while Developing. The weapon type check here still compares against the literal "Primary". SchematicPopupPanel compares against MetaData.PrimaryWeaponXY, so the two type checks probably need a look to confirm they agree, but I am not changing that here.

A test should check three things. The gauge uses upgradeList[nextUpgradeCount].time. Finishing the first development of a weapon whose createItemId is a schematic of the same list type adds it exactly once, and if it is already listed the finish refreshes it instead. A schematic of the other list type is not added.